The Seabed implementation accessors are inconsistent. Each exposes its internal static factory under a different name (Construct, CreateInstance, MakeSeabedImplAccessor and so on), so any code that builds them has to know every variant. The sliding sleeve accessor also refers to toolkit types through a bare "Common." prefix, which depends on how that name happens to resolve from inside the StandardDomain namespace. I want every accessor to use one shared factory name and the sliding sleeve accessor to refer to toolkit types unambiguously. Its runtime behaviour must not change.

SlidingSleeveSeabedImplAccessor derives from ImplAccessor<IImplSlidingSleeve> and implements IAbstractEntityImplAccessor for IImplEquipment, IImplNamedItem and IImplModelItem. It names all of these with a short "Common." qualifier. The same short form appears in the constructor's association-service parameter, in the EventHandler it hooks to ImplRemoving, in the OnImplRemovingFromDataCache signature, and in the cast of Host.Admin.GetFacadeAccessor to Accessor<SlidingSleeve, IImplSlidingSleeve>. Its static factory is called Construct and only forwards its three arguments to the private constructor. Elsewhere in the same file, the Construct signature already spells the toolkit types out in full.

The short qualifier is the fragile part. The class sits in Velroren.Production.Engineering.Model.StandardDomain, so the compiler looks up "Common" by walking the enclosing namespaces. A Velroren.Production.Common namespace exists, because sibling files import Velroren.Production.Common.Diagnostics, and some of those files have also imported an Infrastructure.Common namespace. Any of these could probably capture the bare name, and a change to namespaces or usings elsewhere could send these references to the wrong place or break them. My fix is to write every one of them against Velroren.Production.Engineering.Model.Infrastructure.Toolkit.Common. I considered adding a using directive or an alias instead. I am not doing that because the sibling accessors are removing aliases and unused usings in this same cleanup, and a new alias would work against that. Full qualification also matches the Construct signature that is already in this file. I will leave the other short references alone, such as DataObjectManagement.OdtDataSource and IDomainObjectHost in the constructor, because the work here is limited to the "Common." prefix.

For the factory, the sibling accessors are converging on a single name, Create. EquipmentLocation and NamedItem used CreateInstance, and CableCatalogData used MakeSeabedImplAccessor. I am renaming Construct to match. The parameters and the body stay exactly the same, so the rename adds no new behaviour. Anything that invokes the old names will break at compile time. That probably means a registration or factory-selection routine that builds these accessors by name, and I still need to track it down and move it to the unified name. If any of those call sites use reflection or strings rather than direct calls, the compiler will not catch them. I need to search for the literal "Construct" as well as the other old names.

The event wiring must keep behaving the same way. OnImplRemovingFromDataCache converts the impl to a SlidingSleeve facade and fetches its accessor. If the facade is non-null and OnFacadeDeleting returns false, it cancels through args.SetCancelled. Only the type spelling of the handler's argument and of the cast changes. The delegate type still has to match ImplRemoving's declared EventHandler<ImplDeletingEventArgs<IImplSlidingSleeve>> exactly, and it will, because the fully qualified name points to the same type. One edge case is unchanged: the cast runs before the null check on slidingSleeve, so a null facade still leads to the accessor lookup first. I am not changing that ordering here.

Other files need matching work. Every accessor's factory has to be renamed to the same name. Their now-unused usings and aliases can be dropped, and some of those classes are becoming partial. Any caller of the renamed factories has to be updated in the same change, or the build fails.

For tests, the main check is that the solution compiles with no reference left to Construct or the other old factory names. A focused test should show that the renamed factory on SlidingSleeveSeabedImplAccessor returns a working instance. It should also show that removing a sliding sleeve whose facade accessor rejects deletion still cancels the removal, and that an accepted deletion still goes through.